Under concurrent requests, the parsed search words can leak between requests: one page may be highlighted with another visitor's search terms, or with none. Each request should get back exactly the words parsed from its own search string, so highlighting stays correct under load.

Today sswDb keeps the parsed words in a static ArrayList, SearchWords. The library calls setSearchWords on the caller during buildSearchWords, and BuildSearchWords then returns that static field. Between the library writing the field and BuildSearchWords reading it, another request on another thread can overwrite it, so the returned list may belong to someone else. Adding a lock around the call would serialise every request. Since each call already builds its own caller object and passes it in, the simpler fix is to make SearchWords an instance field and return caller.SearchWords. Then the result is tied to the object the library was handed.

I still need to check that setSearchWords writes the field through the instance and not through the static name. I also need to find any other code that reads sswDb.SearchWords statically, because that code will no longer compile. Because the field starts as null, a parse that never calls back still yields null, as it does now. A test should run two different searches at once and check that each gets its own words back.